The row-rendering code in the UltraWebGrid writer is hard to read and review. The paging loop that picks which top-level rows to write uses terse local names like `st`, `ps` and `rLength`. The row writer keeps the adjusted row index in `ri`. The composite DataKey serialization uses a generic `array` and a misspelled `seperator`. I want these locals renamed so the paging and key-joining logic reads clearly. The generated output must stay exactly the same, byte for byte: same rows written, same `level` values, same DataKey strings.

The method that writes a rows collection works out a window for top-level rows. When paging is on and custom paging is off, it reads the current page index and page size and sets the start to (pageIndex - 1) * pageSize and the end to start + pageSize. Otherwise the end stays at -1. The loop then writes each row whose index falls in that window, or every row when end is -1. It also writes rows below the page size when internal rows management is off or the request is an XmlHttpRequest. It passes rowCount - i to WriteIndividualRow. Today all of this reads as `st`, `ps`, `rLength` and bare numbers, so the window arithmetic takes effort to check.

There is no defect here, only readability. Inside the paging block there is an inner test of AllowCustomPaging that resets start to 0. It can never fire, because the enclosing condition already requires AllowCustomPaging == false. I'm noting that, but this pass stays a rename only, so the logic is untouched. Mixing a behavioural edit into a rename would make the review harder to trust. For the same reason I'm keeping `i` and `end`, which are already clear enough.

In the row writer, `ri` holds the row's index. For a top-level row, with paging on, a page past the first, internal rows management on and custom paging off, the offset of the earlier pages is subtracted from it. It then goes into the `level` attribute after `indexToStart` is added for band 0. Calling it `rowIndex` makes the page-relative adjustment obvious.

In the DataKey branch, an object[] key is joined with the \u0007 character, and null elements become empty strings. I'm fixing the spelling to `separator` and calling the array `keyValues`, so it's clear these are the parts of a composite key. The delimiter itself must not change, since whatever parses DataKey on the client presumably splits on it.

The main risk in a rename is a collision or shadowing. Before committing I need to check three things. First, that nothing else in WriteIndividualRow already declares `rowIndex`, `separator` or `keyValues`. Second, that `start`, `pageSize` and `rowCount` don't clash with other locals in the rows-writing method. Third, that a same-named field doesn't end up being used where the local was meant. A test should capture the rendered output before and after for a few cases: an unpaged grid, a paged grid on page two (checking the window and the page-relative `level` numbers), an XmlHttpRequest render, and a row with a composite DataKey that includes a null element. The output should be identical in every case.